External packages in the package tree use a different node value format from the other package collection items. They should follow the same "Package$ExternalPackage$reference" form. The external package editor must still find the selected package, and saving must not attach its extended attribute a second time.

Today GetCollectionElement splits the node name on '$', accepts only two parts and reads the reference from elements[1]. That matches the old tree value "ExternalPackage$<ref>". The tree fill for external packages is moving to the three-part "Package$ExternalPackage$<ref>" form that the other package collection items use, and namespaces get filled the same way. So the editor has to accept exactly three parts and take the id from elements[2]. Any other count still gives null, as does a reference that no external package has. I am not keeping two-part support, because nothing should produce that form anymore. A reference containing '$' splits into extra parts and also gives null. I am documenting that in the summary comment.

In the save path, the code sets extattr.Name and extattr.Value and then calls extPack.ExtendedAttributes.Add(extattr). The attribute is probably already held by the collection, so the call most likely stores it twice. I am dropping that Add. Tests should pick the 1.0 and 2.1 seeded packages, select an external package node, update and re-pick it, then check that the value persists and that only one attribute exists.